In multiplayer, a player's nickname never reaches the other players. The owning client reads it from preferences but only sets it locally, so the server copy and every other copy keep an empty or stale name, and the world label over remote players never shows who they are. Each player's chosen nickname should appear on every copy, including the label.

Right now Health_MULTIPLAYER sets TextName from PlayerPrefs "nickname" only when isLocalPlayer is true. TextName is a SyncVar, and SyncVars only flow from server to clients, so a write on a non-host client changes nothing for anyone else. Even a synced name would never reach the label, because nothing copies TextName into NICKNAME_VIZ. My fix is to have the owning client send the name to the server through a command. The server sets TextName there, and a SyncVar hook writes NICKNAME_VIZ.text on every non-local copy. On a host, the command runs in place.

The test needs to cover both paths. First, a client-owned copy made after setting the "nickname" preference should push that name to the server copy, and both its TextName and its label text should match. Second, on a spawn-then-update sync, the copy's label should carry the sender's name along with the health. In that sync test the copy needs a Text on a child for NICKNAME_VIZ, because the hook writes to it on non-local copies and a null label would throw.